Exported and imported Customer XML still puts its root element in the namespace URI of the old product brand rather than the ACCTivate one. Documents written in the ACCTivate namespace should be accepted, and Customer files should be written that way too. Customer must match the Order and shipment envelope formats, so partners see a single namespace for the whole XML schema.

The XmlRoot attribute on Customer sets the root element name to Customer and the namespace to the old brand's URI. XmlSerializer takes both from that attribute. A Customer document in the ACCTivate namespace is therefore rejected as an unexpected root element, and every Customer we write carries the old URI. I will change the attribute to the ACCTivate namespace URI, the same one the Order and shipment Envelope roots use. I could keep both namespaces with XmlAttributeOverrides at runtime, but that adds serializer-construction code for one format. Updating the attribute keeps the contract declared in one place.

One consequence needs a decision: Customer files that still use the old URI will stop deserializing. Any stored namespace settings (tbImportNamespace, for instance), sample files or partner feeds that hard-code the old URI still need a look. While editing, I will also drop the redundant XmlSchema. prefix on ImportState in the ApplyConversions signatures of the nested Contact and ShipTo classes. The type lives in this namespace, so the plain name resolves. Tests should serialize a Customer and check the root's namespace URI, deserialize a document in the new namespace, and confirm that a document using the old URI is now rejected.